When a project's name, architect or promoter contains double quotes, the report cover prints each quote twice. For example, Casa "Lar" comes out as Casa ""Lar"". The cover should show these fields exactly as the user typed them, quotes included. Otherwise the printed memoria is wrong.

In form_portada, the code builds the cover XML by taking tb_nombre, tb_arquitecto and tb_promotor. It runs Replace(..., Chr(34), Chr(34) & Chr(34)) on each and then hands the result to clase_xml.pasar_texto_a_texto_xml. Doubling quotes is the escaping used for VB or CSV string literals, and it does nothing for XML. The doubled quotes probably survive into the generated RTF, so the cover shows "" wherever the user typed ". I'm dropping the Replace and letting pasar_texto_a_texto_xml do the escaping alone. I still need to confirm that it handles quotes, ampersands and angle brackets. If something downstream really relied on the doubling, this would break it, so that is worth a quick look too.

The test should create a project whose name holds quotes, an ampersand and <1>, and a description with an apostrophe and quotes. It then saves the data, composes the memoria, and checks that the RTF cover line reads Casa "Lar" & <1> with each quote appearing only once.